The technical-data form code for buildings no longer lines up with the shared server constants. It refers to the TORNERA switch without qualification, and it uses document format and document state names that the constants no longer use under those names. The form's code needs to be brought back in line so that it builds again and behaves as before. The TORNERA checks should keep gating the surface transformation and the office edit check. The Visado menu should still tell the page-by-page and structured formats apart and still require the administrative review state before opening the approval screen.

Right now the load path checks TORNERA as a bare name in two places. One call runs Transformar only when no surface lacks a Ct/Cu use coefficient. The other skips the office permission check after HabilitacionForm. The Visado menu handler compares m_oFrm.TipoFormato against TiposFormatos.tfPaginaPagina and tfEstructurado. In the page-by-page branch it asks Documento.ComprobarEstados for EstadosDocumento.ConfirmarRevisionAdministrativa before it opens FormVisado. The shared constants now seem to expose these values under other names. The same kind of rename is being applied in the other form code files (Tramitado/Digital, Visado, Baremado, DisplayModes.Edit). So the likely cause here is just stale identifiers, not faulty logic.

I'll keep the fix to matching names. I'll qualify TORNERA as ComponentesDeServidor.Constantes.TORNERA, as the sibling files already qualify their constants. I'll map the page-by-page format to Pdf, the structured format to Digital, and the required state to ComprobacionAdministrativa. I could add an Imports line instead of qualifying TORNERA. But an explicit qualifier avoids clashing with anything else imported into this partial class. I don't change any control flow: the If/ElseIf shape stays, and any other format still does nothing. The mapping of the old names to the new ones is my own reading, so I need to check the enum definitions to confirm Pdf really is the page-by-page format and ComprobacionAdministrativa really is the review-confirmed state. The nearby comments still name the old concepts, and so does the resource key TextVisadoRequiereConfirmarRevisionAdministrativa. I'll leave the key alone, since it is a resource name and not an enum value.

Beyond a clean build, a test should check four things. A Pdf-format document in the ComprobacionAdministrativa state opens FormVisado. Without that state it shows the error message. A Digital-format document goes to the structure branch. With TORNERA on, Transformar runs whenever the surfaces allow it, and the office read-only check is skipped.